Warnings about calibration compounds that do not match their target compound (missing name, different name, or no calibration compound found) are gated on the Compound class's trace switch rather than the calibration code's own. Batch objects should share one tracing setup, so that turning warning tracing on or off controls these messages like every other batch warning.

When the calibration compound for a target compound is looked up, this code writes a warning in three cases. It warns when the calibration row's CompoundName is null. It warns when that name differs from targetCompoundRow.CompoundName. It also warns when the lookup throws, which the catch then swallows. All three check Compound.ts.TraceWarning, so this class reaches into Compound for its switch. Now that batch objects trace through a common base that uses an unqualified `ts`, the calibration code should use the `ts` in its own scope. That is probably the same switch that the base's TraceWarningMessage consults.

I'm only changing the gate, not routing these through TraceWarningMessage. That helper appends this object's TraceString and WarningCategory. These messages append calCompound.TraceString or targetCompound.TraceString and write under CatWarning, so their text and category should stay as they are. Other references to Compound.ts elsewhere still need a look. A test should set the switch to warning level and confirm that the null-name, name-mismatch and not-found cases each emit their message. It should then set a lower level and confirm that none of them do.